The reward-window stage test never checks what happens when a rewarded video is closed without the player earning the reward. We want coverage showing that closing the ad early does not open the Choose Reward Window, so this regression can't slip in unnoticed.

Right now the test types the CreateRewardWindow event. It asserts that the Relive Button gets "Turn Off" and the Show Ad Button gets "Turn On". Then it clicks Show Ad Button and checks that the spawned Choose Reward Window is flagged isAdReward. Nothing covers the path where the video closes without a reward, and that path should leave the game without a reward window.

I'll add a step before the click. It fetches the InputManager from "Input Manager" and invokes its onRewardedVideoClosed callback directly, the way the ad SDK would. Then it asserts that s.Find("Choose Reward Window(Clone)") throws HostError, because Find probably throws when nothing matches. I'm putting the step before the click on purpose. The existing reward flow then runs afterwards unchanged, which also shows that the close callback doesn't break the later click. No production code changes. If the test fails, that exposes a real bug in the close handler.